On the DRO screen, rows for disabled axes (X, Y, Z, A, C, the objective zero-all row, and the feed row) do not follow their enable flags in the view model. Each row should collapse when its flag is off and reappear when it is on. The icons on the 50x50 buttons should also sit within the button's padding instead of spilling past it.

DroView builds its grid in code. For each flag from XEnabled to FEnabled it creates a RowDefinition and binds HeightProperty to a plain Binding(rowFlag) through a GridHeightConverter. A RowDefinition probably does not pick up the view's DataContext, so that relative path likely never resolves to the DroViewModel and the rows ignore the flags. I will give each binding the view itself as Source, with the path "DataContext." + rowFlag. That keeps the DroViewModel as the view's DataContext and lets the binding follow it if the DataContext is replaced later. I am also switching to a converter built for a bool-to-row-height mapping. I still need to check that it returns a collapsed height for false and a visible height for true, and how it handles a null or unset value while the binding is first resolving.

The MaterialIcon "ButtonIcon" style sets a Thickness(-10) padding so the glyph can grow past the button's inner padding. I will set it to 0 and drop the comment that explains the negative value. A test should toggle each enable flag on the view model and check that the matching row's height collapses and comes back, with the rows after it unaffected. It should also check that the icons stay inside their buttons.